The token-generation dialog for authenticator-app tokens can only save a user's general token. FormCadastroContaFinanceira lists the users of each financial account, and each of those users needs a token that belongs to that particular account. Today the dialog cannot do that. Opened from the account screen, it asks the wrong overwrite question and writes to the user's general token. It should be possible to open it for a given account and user, have the verified token saved on that account through the Financeiro service, and skip the overwrite question, because the account screen already asks it.

At present FormGerarTokenUsuario is built from an idUsuario and a nomeUsuario. Before generating, it calls DicionarioService.VerificarExistenciaTokenUsuario and, if a token already exists, asks whether to overwrite it. After the authenticator code validates, it stores the Rijndael-encrypted secret with DicionarioService.SalvarTokenUsuario. The user's general token is the only place the dialog can write to. The financial-account screen needs the same flow, but the secret has to land on the account, and the service that does that is FinanceiroService.AtualizaTokenUsuarioContaFinanceira.

I plan to add a constructor overload that takes idContaFinanceira and chains to the existing one, and to keep that id in a field. A value of 0 means "no account", so the current callers keep the same path they use today. The framework has no proxy for the Financeiro module, so I can't call the service the typed way. Instead I'll clone Sessao.Message, initialize a request for FinanceiroServerLibrary/FinanceiroService/AtualizaTokenUsuarioContaFinanceira, write IdContaFinanceira and IdUsuario as Int64 and Token as an AnsiString, finalize it, dispatch it on Sessao.Channel, and clear the message in a finally block. The parameter names and types must match the service definition exactly, and I still need to check them against the server library. Another option would be to add a module reference or a callback from the caller. The first would couple the framework to Financeiro, and the second would change how every caller uses the dialog, so I'm avoiding both.

On the generate step, the existence check and its Yes/No prompt should run only when idContaFinanceira is 0. For an account token, the account screen has already confirmed the overwrite. Also, a user having a general token says nothing about whether they have one on the account. On the save step I branch on the same field. The rule stays the same either way: nothing is written until validation succeeds, and the success message and DialogResult.OK stay as they are.

The caller in FormCadastroContaFinanceira has to pass the account id, and it probably needs to refresh its usuario_conta_financeira rows after OK. Tests should cover three things. With a zero id, behaviour is unchanged: the prompt appears and SalvarTokenUsuario is called. With a non-zero id, no Dicionario existence query is made and the Financeiro request carries the right three values. A failed validation dispatches nothing.